In the single-line diagram, a feeder's property texts should appear when the feeder has all its devices, its load has no status issue and its control device group is OK. The visibility check compares the load status against a value other than the one the load view models treat as "no issue". The check should agree with them, and the project should build cleanly.

The visibility check calls HasFeederMissingDevices, compares GetStatusForLoad(feeder?.AssociatedLoad) with LoadStatus.None, and then calls ControlDeviceStatus.CheckIfControlsGroupIsOk. The load view models decide visibility with LoadStatus.Ok. PowerSupplyLoadBaseViewModel shows its properties only when the status equals Ok and shows the error otherwise, and it falls back to NotConfigured when no provider is present. So Ok is the value that means "no issue", and the feeder check should use it. That keeps the feeder text and the load symbol in agreement. None is probably not a member of the enum any more, which would also break the build, but I still need to confirm that.

The SldIec alias for the IEC view models namespace probably no longer resolves or is unused, so I will comment it out for now and check for any leftover uses. The method's comment says a missing data provider or feeder hides the properties, but it still dereferences cpdService.CpdDataProvider and feeder.ControlDevicesGroup directly, so I will look at that too. A test should pin down that a feeder with all its devices, an Ok load and a good control group shows its properties, and that NotConfigured or any other status hides them.